The x87 flag-style comparisons can only be written as static calls today, such as X87.Below(distance, nearest). Ported code is easier to read and check against the x87 sequence it mirrors when the compare is written on the value itself: distance.Below(nearest), radius.Chop(). That should work whether the left operand is a double or a single-precision value. A float should be widened to double the way the x87 load does. Existing static calls must keep their current meaning and results.

X87 holds plain static helpers. Above is a > b, AboveOrEqual is a >= b, and Below is !(a >= b), so an unordered pair counts as below. BitsBelow tests the sign bit of a float. None of them can be called on a receiver. Turning the first parameter into `this` for Above, AboveOrEqual, Below and BitsBelow gives the receiver form. The method bodies and the static call form stay exactly as they are. I'm leaving BelowOrEqual alone for now.

Making them extensions on double does not cover float receivers. C# binds an extension's receiver only through identity, reference or boxing conversions, not numeric widening, so distance.Below(nearest) with a float distance would not compile. I need float-receiver forms of Above, AboveOrEqual and Below that pass the widened value to the double versions, plus a float Chop that forwards to X87.Chop. Float to double widening is exact, so results match what the static double call gives today, including NaN handling.

The obvious place for these overloads would be inside X87, but I keep them in a separate static class. If a float Chop lived in X87, its own forwarding call X87.Chop(value) would pick the float overload and call itself forever. Any existing X87.Chop or X87.Above call with a float argument would also quietly switch overloads. Keeping them apart means static calls inside X87 still resolve to the double forms.

Tests should check several things. A float receiver should give the same answer as the static double call for ordinary values, equal values, and NaN on either side, where Below is true and Above false. BitsBelow should treat -0 as below. Float Chop should match X87.Chop on the widened value, including values out of int range. Callers elsewhere may switch to the receiver style, and their usings still need a look.